The escape checkpoint test fakes every enemy's death by damaging them directly, and only checks once, before anyone has died. It should show that the checkpoint stays incomplete until each enemy, including the new Jailer, is killed through the player's strangle attack.

Right now the test touches EscapeCheckPoint once, asserts Mission1:Success is not logged, leaves, and then calls getHitWithDamage(100, 1, true) on every enemy in Enemies before running 1.1 seconds. That skips the player's real kill path. It also cannot catch a checkpoint that completes after only some enemies are down, because nothing is checked between kills. The scene builder now adds a Jailer to enemyPrefabs alongside Guard and Warden, so there are three enemy kinds to go through.

I'll loop over "Guard(Clone)", "Warden(Clone)" and "Jailer(Clone)". Each pass touches the checkpoint and asserts no success, then leaves so the trigger can fire again on the next touch. It then puts that guard in KillRange, taps OnStrangleAtackStart on the Player, and runs one second. After the loop a further 0.1 seconds runs before the existing Translate and checkpoint assertions. The clone names assume exactly one of each kind is spawned, which probably needs a look in the spawner. The test should pin down that success appears only after the last kill.